The Game101 game-components provider and many sibling provider and view files carry `using` directives for namespaces they never use. This clutters the headers, hides real dependencies and adds IDE warnings. The stale imports should go, without changing behaviour.

Besides the namespaces it needs, the Game101 provider imports several it appears not to touch: `ReelEngine.ActivityAPI`, `ReelEngine.GameStates`, `ReelEngine.GameStates.Base`, `ReelEngine.VisualStateMachine`, `ReelEngine.VisualStateMachine.Events`, `ReelEngine.GameComponents.Common` and its `Compositions`. These are probably left over from earlier refactors. I'm dropping only those and keeping the rest: Pulse, Actions.Infra, DefaultGame, GameComponents, GameStateMachine, NetAPI and the reelengine.pcl namespaces. The same cleanup runs across the Game162, Game57, Game164, Halloween and WheelOfWins files.

The risk is removing a namespace that some type or extension method quietly depends on. The compiler is the check: if the build passes, no live symbol came from a removed namespace. It also catches any name a removal makes ambiguous, or one that now needs an import, as Game57 and Game164 do. Nothing in the class body changes. So no new test is needed beyond a clean build and the existing suite still passing.